Filters that create a fresh working image must wrap every new Bitmap in an explicit (UnsafeBitmap) cast before assigning it to an UnsafeBitmap variable or field. This repeated noise clutters the filter code. Assigning a Bitmap directly to an UnsafeBitmap should just work, with unchanged behaviour.

Across the filters, each result buffer is made with (UnsafeBitmap)new Bitmap(width, height). That includes the retImage and bitmap locals, energyMatrix, bitmapResult, and the m_BitmapLeft and m_BitmapRight fields. The cast works because UnsafeBitmap probably has a user-defined conversion from Bitmap. Since it is spelled out every time, that conversion is most likely declared explicit. The cast adds nothing a reader needs, because the target type already sits on the left of the assignment. So I want the conversion to apply implicitly and the casts to go.

Simply deleting the casts would not compile while the operator stays explicit. The conversion operator in UnsafeBitmap therefore has to become implicit in the same change, and every remaining call site in other files needs the same cleanup. Only the syntax changes here. The same conversion still runs, so the locked buffer and BitmapData the filters write into should behave as before. A test should pin down that the project builds and that the filters give the same pixel output as before for a fixed input image.